When two actions are bound to the same motor, the transmitter action list should show only the action bound last as selected. No action's options should start open, and none should stay open once its action is deselected. Today the host's options toggle group cannot be in a state where every toggle is off, so this behaviour cannot hold. The test should check the selection and use the same list it checks.

The test binds Up and Down to the motor, then goes live and drives the car. Only afterwards does it open the controls and click the options toggle on the second item. Nothing checks which action the list shows as selected. The host's rig builds the list's options toggle group as a plain EventToggleGroup. That group probably forces one toggle on, which clashes with "no options open at first" and "closed once deselected". So in the host I create the group, set allowSwitchOff to true, and then hand it to m_OptionsToggleGroup.

In the test, right after the two binds, I open the controls and find the TransmitterActionListUI. I assert that exactly one item has selectToggle on, and that this item is items[1], the Down action bound last. Later, after the drive, the test opens the controls again. I then reuse the list I already found for the optionsToggle click instead of searching the new panel. Reusing it assumes the reopened panel keeps the same list object, which still needs a check. The test keeps the panel it gets back from that second open call for the "Delete" click.